The plotter misbehaves in three ways. After StopDraw, StartDraw often never brings drawing back, because the old draw thread is not recognised as finished when it has simply ended. Commands queued from the UI (initialize, refresh, resize, auto-scale) can vanish, or the command list can fail, while the draw thread is reading and clearing it. Dragging the graph slowly with the mouse barely moves it or lags behind the cursor. Drawing should restart reliably, no queued command should be lost, and slow drags should add up to the same pan as fast ones.

StartDraw makes a new thread only when threadGraph is null or its ThreadState equals Aborted exactly. ThreadState is a flags value, so an exact comparison is fragile. These threads are marked IsBackground, so their state probably carries the Background bit as well, and the equality may never hold. A thread whose Draw loop has simply returned reads Stopped, not Aborted, so it is never replaced and the plotter stays dead after StopDraw. I will test the Aborted and Stopped bits with a mask, so either one counts as "ended". The comment inside StartDraw and the StopDraw summary, which talks about "Aborted", both need updating to match. A thread in any other state is still left running, as before.

plotterCommandsList is a plain list. InitializePlotter, RefreshAll and ResizePlotter add to it on the caller's thread, and the AutoScale entry in the other part of the class does the same. Meanwhile Draw copies the items into threadCommands and then clears the list. A command added between that copy and Clear is wiped without ever running, and two threads writing to a List at once can also break its internal state. I will lock the list itself around each Add and around the copy-and-clear in Draw. That keeps the existing producer/consumer shape. I am not switching to a concurrent queue, because the consumer drains everything in one batch and a short lock fits that with the least change. Every other place that touches plotterCommandsList still needs a look, to make sure none of them is left outside the lock.

In the mouse-move handler, each event calls MovingInValues with that event's pixel delta and then moves locationMouseDown to the current cursor position. The view only moves in whole grid steps, so any increment smaller than grid.NormalStepPx is dropped. Because the anchor is reset on every event, those dropped pieces never add up, and a slow drag hardly moves the graph. I will call MovingInPixels with the negated deltas and keep the leftover part of each delta by setting the anchor back from the cursor by deltaPixel modulo grid.NormalStepPx. The X remainder is subtracted and the Y remainder is added. That is probably because deltaPixelY is measured in the opposite direction from X, which I will confirm where the deltas are computed. C#'s % keeps the sign of the dividend, so drags to the left or upward carry their remainder correctly too.

Tests should check three things. StartDraw must bring up a fresh thread after the previous one has ended normally, and after it was aborted. Commands added from another thread while Draw is draining the list must all be processed. A series of small drag moves that together exceed one grid step must pan the view exactly one step, in both directions on both axes.